The Meteonorm wrapper misbehaves in several small ways that together make results and logs hard to trust. A month with zero or negative irradiance silently shifts the later months out of place. Building persistent data after a rejected computation throws instead of reporting a failed result. P10/P90 come out wrong for minute-resolution runs. Log timestamps are ambiguous because they use a 12-hour clock. Deinitialising can run twice. Setting the data path checks the wrong value, so an empty path is not reported as an error. I want each case to give a correct, predictable result.

I start with the monthly input. `ToMonthlyArray` filters with `Where(g => g > 0)`, so any non-positive month disappears. The array can then hold fewer than 12 values, and every later month slides one slot earlier. The native side reads the array by position, so it would treat March's value as February's. Zeroing those months is the smallest fix that keeps the length and the positions intact, so I map non-positive values to `0f` instead of dropping them. I also update the doc comment, which still describes removal. If the library rejects zero months, that now shows up as a missing result instead of a silently shifted one.

That leads to the persistent-data builder. Right now it reads `ResultData.Value` without checking anything, and the comment admits this throws when no result was loaded. Rejected monthly values are a realistic way to end up with no result. So when `ResultData` has no value I return an invalid result early: `MnStatus.COMPUTATION_FAILED`, a short message, `HasValidResults = false`, and the non-info logs, which are probably the most useful thing the caller can get at that point. The calculation's log line has a related problem: it reads `ResultPtr.Value`, which probably throws when no pointer is set. Interpolating `ResultPtr` directly keeps logging from turning into a crash.

For P10/P90, the code sums `persistentData.G` and uses that as the P50 reference. With minute output there are probably about 60 times as many samples per hour, so the sum is inflated and the relative P-values come out wrong. The builder has no idea which frequency produced the result. The frequency is only a parameter of the compute methods. I keep it in a private field, set next to both `mn_input_set_frequency` calls, default it to hourly, and divide `gSum` by 60 for `MnFrequency.MINUTE`. I considered changing the builder's signature to take the frequency, but callers would then have to pass it in and keep it consistent with the compute call. Recording it where the frequency is actually applied avoids that.

The smaller fixes follow. The log timestamp uses "hh", which is 12-hour with no AM/PM, so 1 pm and 1 am look the same. "HH" fixes that. `DeInit` calls `mn_deinit` but never clears `IsInitialized`, so the finalizer can call it again. Setting the flag to false right after the call prevents the double call, and I update the finalizer's comment to match. In the data path setter, the emptiness check looks at the stored `dataPath` rather than the incoming `path`. That means an empty argument goes into `Directory.Exists`, and a first-time call with a valid path, while nothing is stored yet, probably falls through to the error branch. Checking `path` fixes both cases.

One edge case needs care. The result frequency is set before `mn_compute` runs, so if a compute fails partway, the field holds the new frequency while `ResultData` may still hold an older result. The new early return covers the case where nothing is loaded. I should still check whether `LoadResultFromPointer` clears stale results on failure.

Tests should pin down the following:
- `ToMonthlyArray` keeps 12 entries, with zeros at the original indices.
- The builder without a loaded result returns `COMPUTATION_FAILED` and does not throw.
- P10/P90 agree between an hourly run and a minute run of the same location.
- An afternoon log entry shows an hour of 13 or later.
- After `DeInit`, `IsInitialized` is false.
- An empty data path is rejected.
- A valid path is accepted when no path was stored before.